The A* worker thread does not stop or pause reliably. Its state flags are written from the caller's thread and read in the worker loop without any visibility guarantee, and `running` is only set once the thread body begins. Stop, pause and status checks should behave predictably across threads.

Right now `running`, `paused` and `isSleeping` are plain bools. The worker loop in `threadMain` reads them while other threads write them. Without memory barriers, the JIT is free to hoist the `while(running)` read or cache `paused`, so a stop or pause request may never reach the worker. On top of that, `running` only becomes true inside `threadMain`. If someone calls stop right after start but before the thread is scheduled, the worker then sets `running = true` itself and overwrites the request, so the thread never exits.

I'm marking all three flags `volatile`. That's enough here because each is a single bool written independently and not combined in a read-modify-write, so I don't need a lock. I'm also moving `running = true` into the start routine, before `workerThread.Start()`, so it is set before the thread starts. `taskCounter` is a separate question and I'll check it on its own. A test should start and immediately stop the worker, then confirm the thread ends and that pausing halts processing.